In the handler that reads a wave-settings update from a package, the boolean read right after the revision is stored in a local called `server`. That name suggests something about who sent the update, but the value is passed to `SetEffective` as its first argument. The name should say what the flag means so the handler reads correctly.

The handler reads an int revision, then a bool, then two floats for the non-ocean and ocean multipliers. It checks both with `WaveRules.ValidMultiplier` and returns early if either fails. Otherwise it calls `SetEffective` with the bool and the two floats, stores the revision, sets `received`, and writes an acknowledgement package with 2, `Protocol` and the revision. The bool sits in `SetEffective`'s first slot, which is probably an on/off switch for the effect, not a marker of who sent the update. Calling it `server` makes it easy to misread it as a source check. I think `enabled` matches its role, but I still need to confirm the parameter name in `SetEffective` and the matching write on the sending side.

This is only a rename of a local. The read order, the validation, the early return and the acknowledgement all stay the same. Nothing on the wire changes, so there is no compatibility concern between peers. The name is used only in the read and in the `SetEffective` call inside this method, so nothing else needs editing. A round-trip test that checks the bool reaches `SetEffective` unchanged and the acknowledgement carries the same revision should still pass without changes.